SceneGraph no longer matches the reworked command API. Its property block calls Bind and ReadCommands, and its command switch uses item.Level, but those members have been renamed. Commands that look up the current scene, its variables, its call list or the owning project through the device context they receive also cannot reach that data from a scene graph. The class should compile and work with the new API.

Today the scene graph keeps its scene, project root, property command block, variable list and call list as its own members. It runs the property block through Bind when the root is set and reads it through ReadCommands. Elsewhere the command types now use Execute and Read instead of Evaluate and GetInstance, and CommandItem exposes its kind through Kind, as TypeItem's override shows. So I rename the two call sites and switch on item.Kind.

Condition commands and the new variable resolver reach data through IDeviceContext as Spatial, Listener and Owner, and Spatial.Get(index) must return an entry whose Condition can be executed. The scene graph is the device context passed to those commands. I implement Primary, Listener, Spatial and Owner explicitly so they map to Scene, LinkIndex, ObjectIndex and Root without adding to the public surface. Owner can be null before SetRoot runs, and the resolver already checks for that. A test should read a stream with calls and properties, then run SetRoot and check that a condition resolves its call entry and its variables through the context.